In the party select screen, once a party without a leader skill has been shown, switching to a party that has one brings back the leader skill frame but leaves its explanation, level and image hidden. The panel should fully return to its normal look.

Today ToNormalSprite only finds the "LeaderSkill" child and activates it. ToNoneSprite, going by its doc comment, shows the no-leader-skill label and hides the "Explanation", "LevelImage" and "Image" children under that frame. So after a none-to-normal switch, the frame is back but those three children stay inactive. The doc comment even admits that ToNormalSprite does not restore them, which is exactly the bug.

I'll keep the found "LeaderSkill" transform in a local and activate it, then activate "Explanation", "LevelImage" and "Image" under it, mirroring what ToNoneSprite hides. I also need to update the comment so it no longer says they aren't restored. Whether ToNormalSprite should also hide the no-leader-skill label is something I still need to check against ToNoneSprite's body. A test should pin down that calling ToNoneSprite and then ToNormalSprite leaves all three children active.